When a BBS channel is disposed while a download is still in progress, requests waiting on it may never end. A mail sent to the same channel and queued behind that download could stay blocked forever. Disposing a channel that is in use should release every pending request: the download should stop, and any queued mail should return as not sent. Callers should never be left blocked on a channel that no longer exists.

Right now, once a send request has passed `sendBlockResetEvent`, it sits on its task's `resetEvent` until the executor finishes, and the timer thread also waits on `sendBlockResetEvent`. Dispose disconnects the executor and sets `taskQueue` to null. It then clears `taskResetEvents` and `taskResults`, but it never signals anything, so those waiters probably stay stuck, or they wake into tables that are already null. My plan is for Dispose to call `CancelAllTasks`, set `sendBlockResetEvent`, and dispose the remaining reset events. Each wait point then checks whether `taskQueue` is null after waking. A send returns `ErrorResult(task)` and a download ends. Neither touches the cleared tables or its own event. I prefer this over adding a separate cancellation flag because the queue going null already marks the channel as gone.

The existing test only disposes a channel while a download is pending. I will extend it. A reader thread starts a download, and a second thread sends a BBS Mail to bob on the same channel. After a short pause the test disposes the channel. It then requires both threads to join within 10 s and the send to return false, not an exception. That covers the case of a send waiting at the gate behind the download.